The launcher's console can drive a mission by ending it, walking, picking up items, listing agents and landing hits, but it cannot make the player give orders to the team's formations. I want a console command that issues an order such as Charge, StandYourGround, FollowMe or Retreat. That way formation behaviour can be exercised from scripts without manual input.

The command table built with Add registers each console verb together with a help string and a lambda. None of the current verbs reach the order system, so there is no scripted way to trigger formation orders. The mission already exposes what I need: Mission.Current.PlayerTeam.PlayerOrderController.SetOrder takes an OrderType. So the new command can be a one-line lambda that parses its first argument with Enum.Parse, ignoring case, and passes the result to SetOrder. A separate helper method like Walk or PickUp would add nothing.

When no mission is running, I throw InvalidOperationException("no mission"), so the console reports a clear error rather than a null reference. A missing argument or an unknown order name makes the lambda fail too, through the array index or Enum.Parse. PlayerTeam might also be null in some missions; that still needs a look. The help text lists only four orders, but any OrderType value parses. A test should check that a case-insensitive name reaches SetOrder, and that calling the command without a mission raises the error.